The hub tests set up the player's state by marking only the training tutorial as complete. Now that the hub has its own tutorials, they can start on arrival and get in the way of the level map and loadout jobs. These tests should reach a hub with no tutorial pending, the way a player would after finishing them.

Today the HubJobs constructor marks only "TrainingTutorial" complete through Main.tutorials.SetComplete before clicking Play. The hub now holds its own TutorialType set, which HubTutorialsScene.Add wires in: pack, workshop, level select, daily reward, mission, achievement and the three upgrade tutorials. On arrival the hub launches whichever of these fits where the player is. Any of them can then push the "HubTutorials" overlay and block the clicks HubJobs relies on, which probably means the level select one in particular, since these tests drive the level map.

I could list each hub tutorial and mark it complete one by one. That list would go stale whenever a tutorial is added, though. The new ShopJobs already call Main.tutorials.SetAllComplete(), and MetaJobs calls it before resetting selected tutorials, so I'm using that here too and updating the class comment to say the tutorials are done. After the change, the existing HubJobs tests should still reach Hub.main with a current section and no overlay in front.